The event area screen shows the first-clear reward badge for any area that is not locked, so it stays up even after the player has cleared the area and the reward is gone. The badge should appear only while the area is still uncleared and the reward is either a plain count above 0 or, when a reward object has a type, a diamond reward with Num above 0. The low-stamina path should likewise key off whether mission MISSION_VER2_13 is done, matching the completion-based status checks used elsewhere, so players are not shown misleading reward or dialog states.

The area event view model sets IsShowAreaFirstClearReward in two places, the second right after IsShowStage is set to true. Each time it first uses the plain FirstClearRewad count and then, if FirstClearRewadObj has a real RewardType, switches to requiring a DIAMOND reward with Num above 0. In both places the gate on the user area is StatusType != AppData.AreaStatusEnum.LOCK. That is a question about access, not progress. A cleared area is not locked, so the badge keeps promising a first-clear reward that can no longer be earned. The thing that matters for a first-clear reward is whether the area has been completed.

Elsewhere in the project the stage and mission checks are moving onto two shared enums. Stage checks compare against QuestStatusTypeEnum.COMPLETED, for example the retry button logic after a game over and in the good-job dialog. Mission checks compare against MissionStatusTypeEnum.DONE, for example shop unlocking and the team-select mission steps. I will express the area check the same way, as StatusType != QuestStatusTypeEnum.COMPLETED. This probably also depends on the user area's StatusType being of that enum type, which I should confirm before building. I could have kept the LOCK comparison and added a separate cleared check. That would keep two overlapping ideas of status in one expression, though, and the completion test alone is the rule that matters for this badge. I will leave NumAreaFirstClearReward and the diamond/Num logic as they are.

An edge case to watch: a locked area is also not COMPLETED, so under the new rule a locked area with a first-clear reward would show the badge. That seems acceptable for an area the player can see but has not cleared, but I want to confirm the screens involved never render locked areas this way. Since both places share the exact same expression, I will change them together so they cannot drift.

The stamina path reads MISSION_VER2_13 and, when the mission exists and its StatusType != MissionStatusTypeEnum.LOCK, shows ShowConfirmNewDialog with the OnRegenStamina callback. I will move this to != MissionStatusTypeEnum.DONE to match the other mission checks. This flips the meaning. The confirm dialog now appears while the mission is unfinished, not once it is unlocked. The nearby comment still says "once this mission is unlocked", so I need to recheck the comment and the else branch against the intended flow and not assume they still agree.

Tests should cover three cases for the badge: a completed area with a diamond reward shows no badge; an uncompleted area with a diamond reward whose Num is above 0 shows it; and an uncompleted area whose typed reward is not a diamond shows none. Both code paths should be exercised. For stamina, a test should check which dialog appears when MISSION_VER2_13 is DONE versus not DONE, and that nothing breaks when the mission is null.